The defibrillator connection settings dialog is named SettingsForm2. That name says nothing about what the dialog configures and is easy to confuse with SettingsForm, the general settings screen. The class should get a name that says it holds the defibrillator settings. Opening it from the Settings menu and saving settings must work exactly as before.

The class SettingsForm2 holds the defibrillator connection options: infrared, serial and IP address panels, a password box, and speed and port lists. ApplicationForm opens it from the MenuDefibSettings item. Its name only tells it apart from SettingsForm by a digit. I am renaming it DefibSettingsForm, so the constructor, the Load handler, and the static calls to GetInfraredSpeedItems, GetSerialPortItems and GetSerialSpeedItems change with it. The ComponentResourceManager lookups take typeof of the form, so the .resx resources probably need to be renamed in step. Otherwise those GetString calls could come back empty. I will check this after building. The Load handler may also be wired up in a part of the file I have not looked at yet. The base.Name "ConfigSettingsDialog" stays as it is.

The comments in HelpForm and AppSettings and the AppSettings region name refer to SettingsForm2, so they change too. In the tests, the save-connection test and the screen list that runs over every form switch to the new name. These tests check that the serial choice is still saved and that the renamed form still passes the layout check.